The quest info box shows a "Goal" heading with the score, time and aim figures under it, but it never says the goal in words. A player has to work out from the bare numbers what winning takes. For the first office quest, the box should show a plain sentence such as "Reach 3 Points to win" right under the goal heading. Everything else in the box should still be there and still work: the score, time and aim figures, the stars, the rule toggle and the start button.

The info box is built as a fixed run of parts: the description, the goal label, then the score, time and aim rows with their best values and stars, the rule indicator, and the buttons. Judging by the names the tests use, menuplanes and buttons draw on one running counter. That would explain why the score figure is menuplane6, the rule indicator is menuplane19, and the start and toggle buttons are button21 and button22. I want to put one more text-bearing part straight after the goal label. It should show a sentence made from the quest's goal at runtime, not a fixed string ID, so it takes no language lookup.

Inserting it early in the build order shifts every later index by one. The goal figures move from menuplane6–19 to menuplane7–20. Starting the quest goes through InfoBox_button22 instead of button21, and the rule toggle becomes button23. I could append the new part at the end to keep the old numbers, but the sentence belongs under the heading, so I accept the renumbering. QuestMenu_button5 and QuestMenu_button7 sit in the quest menu, not the info box, so they should keep their names.

The tests need to follow the new numbering, and they should pin the sentence itself. For the first office mission, the info box should contain button5 with "Reach 3 Points to win", next to the "3" score goal that is already checked. The rest should keep holding: the star states, the "-" best value, RuleOff before the toggle and RuleOn after it, "In a row" missing at first and present once the toggle is clicked, the fourth mission's description showing after that, and the start button loading Level1_Quest2.